The report definition stores several of its settings in private or internal fields whose names describe something else entirely. MaxPages is kept in a field called pageWidthValue, IgnoreScriptErrors in showFooters, ExposeScriptObjects in isDirty, the script event texts in header/footer/title fields, Tag in renderLock, and LabelOffset and RecordsPerPage in page- and copy-count fields. This makes the serialization, loading and property code hard to read and easy to break. I want each backing field named after the property it holds. Saved reports, defaults and runtime behaviour must stay exactly the same.

Today the serializer registers each report property by key ("MaxPages", "IgnoreScriptErrors", "OnOpen", "Tag", "LabelOffset", "RecordsPerPage" and so on). Each registration has a writer and a reader lambda that cast rep to FlexReport and touch a backing field directly. The mapping is correct, but the field names are misleading. "OnClose" is written from footerTextValue, "OnError" from titleTextValue, "GlobalScripts" from subtitleTextValue, "Tag" from renderLock, and "ExposeScriptObjects" from isDirty. A reader would reasonably think isDirty tracks unsaved changes or that renderLock is a synchronization object. Either mistake could lead someone to reuse a field and silently corrupt a saved setting.

The cause is simply naming. These fields carry a report's MaxPages, DoEvents, IgnoreScriptErrors, ExposeScriptObjects, the six script strings, Tag, LabelOffset and RecordsPerPage, yet are called things like pageWidthValue, showHeaders and copyCountValue. I plan a pure rename to maxPagesValue, doEventsValue, ignoreScriptErrorsValue, exposeScriptObjectsValue, onOpenValue, onCloseValue, onNoDataValue, onPageValue, onErrorValue, globalScriptsValue, tagValue, labelOffsetValue and recordsPerPageValue. I keep each field's type, accessibility and initializer as it is. doEventsValue and ignoreScriptErrorsValue still start true, and exposeScriptObjectsValue still defaults to false.

The code suggests an alternative: have the serializer lambdas go through the public properties instead of the fields, which would make the odd names matter less. I don't want that. Setters such as IgnoreScriptErrors, ExposeScriptObjects and RecordsPerPage call OnReportDefinitionChanged when the value differs. LabelOffset's setter also has an extra guard before its equality check. Routing loads through the properties would fire change notifications, and possibly that guard, during deserialization, which is a behaviour change. Keeping direct field access and only fixing the names leaves behaviour untouched.

The key strings and default arguments must not move. Examples are the 0 default for MaxPages, LabelOffset and RecordsPerPage, true for IgnoreScriptErrors, false for ExposeScriptObjects, and WriteIfNotNullOrEmpty for the script strings. Tag still has to be written only when non-null, with the same WriteObject flags. If any of that changed, existing report files would read differently. Because the names are being swapped wholesale, the real hazard is a transposition, for example pairing "OnNoData" with onPageValue. So I'll check each registration against its key rather than rely on search-and-replace order.

Other places refer to the same fields and have to change together. The legacy XML loader reads OnOpen, OnClose, OnNoData, OnPage, OnError, GlobalScripts, MaxPages, DoEvents, Tag, IgnoreScriptErrors, ExposeScriptObjects and RecordsPerPage into them. A second RegisterProp table uses the *Key constants. The property getters and setters for LabelOffset, IgnoreScriptErrors, ExposeScriptObjects and RecordsPerPage use them too, and their comments name the old fields, so those comments need updating. The comments also mention Clear, ResetState and CopyDefinitionFrom touching these fields, so those methods probably need the rename as well, and I still need to look at what else references them. The compiler will flag any reference I miss, since the old names will no longer exist.

A test should do a full round trip: set distinct non-default values for every one of these properties, save, reload, and assert each comes back unchanged. Each value should be distinct so a crossed mapping, such as OnOpen landing in OnClose, shows up. A second check should save a report and compare the output with what the current code produces for the same definition, confirming the format is unchanged. It should also confirm that a fresh report still reports the defaults IgnoreScriptErrors true, ExposeScriptObjects false, and zero for MaxPages, LabelOffset and RecordsPerPage.